The features histogram draws nothing unless highlight data is also present. With only the main data it stays blank, and the axes and the mouse line stop working too. Setting highlight data later does not redraw the chart. A data set whose values are all equal, and negative or zero, gets a broken bin width and x-axis. Bars sit off their bins. Every redraw leaves one more hidden mouse line behind. I want the main data drawn alone, and with highlight data when there is some. The chart should refresh when either source changes, and single-valued data should be centred and readable.

Today `DrawData`, `SetAxisLimits` and `wpfPlot_MouseMove` all return early when `HighlightItemsSource` is null, and `DrawData` also returns when it is empty. So a caller with main data only gets nothing. `HighlightItemsSourceProperty` is registered with no change callback, so assigning it later does nothing until something else redraws. I'll give it `OnItemsSourceChanged` and drop the highlight conditions from those three guards. The highlight block then runs only when `HighlightItemsSource?.Any() == true`.

Making highlight optional brings a stale-state problem. `min2`, `max2` and `prob2Max` are fields, and they are read again in `SetAxisLimits`. If a draw without highlight data just skips them, values from an earlier highlight draw would still widen the x range and raise the y top. So before any highlight work I set `min2`/`max2` to the main range and `prob2Max` to 0. Then an absent highlight is neutral in both the min/max comparisons and the height.

The single-value case is wrong in several places. The bin width falls back to `xMin / stepCount`, which is negative for a negative value. I'll use `Math.Abs(this.xMin)` so -4.0 gives 0.2, like 4.0. The all-zero case still goes through the existing `DecimalPlace` fallback. In `SetAxisLimits`, the equal-value limits are `xMin - xMin / stepCount * 10`. That flips for negatives and collapses to 0..0 for zero. The code nearby suggests just wrapping that in `Math.Abs` too. I'd rather express it as `accuracy * (stepCount / 2)`. That way it reuses the bin width already computed, zero included, and the axis margin matches the bin geometry. The comments give ten bins a side, so 4.0 gives 2..6. For the histogram range itself, the spread around a lone value becomes `stepCount / 2 + 0.5` bins, so the bar falls centred on the value, not on a bin edge.

Bar placement also needs fixing. The tuple from `Histogram` is destructured as `(xs, histogram)`, but `xs` holds the counts and `histogram` the bin edges. The names are confusing, and the comment about `prob1Max` is plainly wrong: it is the tallest bar. Positions come from the edges with the last one dropped, so each bar is drawn at its left edge. I'll shift each position by half a bin so bars centre on their bins, and do the same for the highlight bars. I'll also correct the misleading comments.

Then the mouse line. `RedrawAll` removes only what is in `plottables`. The vertical line is re-added on every draw but never tracked, so invisible lines pile up on the plot. I'll add `mouseLine` to `plottables` right after creating it. `mouseLine` still points at the newest one, so mouse handling is unaffected. The parallel fix in the chart control, where hidden data now triggers a redraw, follows the same idea.

Tests should cover several cases:
- Main data with a null or empty highlight draws bars and sets axis limits.
- Assigning highlight data afterwards redraws with both series.
- Removing highlight data leaves the axes at the main range and the y top at the main tallest bar.
- A single value of 4.0 gives bin width 0.2 and x-axis 2..6, and -4.0 gives -6..-2.
- All zeros give a non-empty axis.
- Bar positions sit at bin centres.
- After several redraws, exactly one vertical line remains on the plot.